The Norravex daily report, one workbook per supervisor with their staff and OTs, does not reliably carry each worker's hours split into normal and overtime. When someone with a DNI books normal and extra hours on an OT for that day, the saved presence-part rows should hold those figures separately, so the report reflects what was actually worked.

The existing test E9 builds the Norravex report for 17 March 2026 through the Produccion window. It checks that the workbook lists OT-I14-A and "Soporte de línea I14", and that gstpr_prod_partes_presencia_norravex holds two distinct id_not values for the file named like C-0001-SUP-01-1014-2026-03-17-1.xls. It never checks hour values, so nothing guards whether hcl_N and hcl_E get filled from gstpr_prod_produccion. The complaint behind issue 24 is probably that these columns come out empty or wrong. The export probably needs to sum hcl per worker and OT by tipohora, so the fix itself lives in the export code, which I still need to trace.

For the test, I seed the case straight into the database rather than through the UI. I insert two production rows for employee 1401 on OT-I14-A, one with id_tipohora 1 and 6 hours and one with id_tipohora 2 and 3 hours, dated at that OT's fecha_fin and with grabar_cliente 'S', since this is probably the flag that makes hours count toward the client part. Joining a two-row derived table against gstpr_prod_not keeps it to one statement. After the export I assert that hcl_N and hcl_E read "6.00 3.00" for OT-I14-A. This pins down both the normal/extra split and the two-decimal storage. The earlier distinct-OT count should still hold with the extra rows.